The edge-creation input mode's cancel and commit paths still build their event arguments through the old factory name, CreateInputModeEventArgs. That name has since been renamed to CreateEventArgs, and nothing else in the change was touched. As a result, those paths no longer match the base API and probably fail to build. The gesture-canceling, gesture-canceled, canceled, gesture-finishing and gesture-finished notifications should keep firing in the same order with the same arguments as before.

DragCanceled raises OnGestureCanceling first. It then unsubscribes from the graph, hides the canvas, clears TargetPortCandidate and inputContext, invalidates, and releases ownership. Only after that does it raise OnGestureCanceled and OnCanceled. CommitEdge is shaped the same way, with OnGestureFinishing at the start and OnGestureFinished after ReleaseOwnership. Each of these events builds its argument through CreateInputModeEventArgs. The factory is now called CreateEventArgs, so I only need to switch these five call sites to the new name. A forwarding alias under the old name would also work, but it would keep a second spelling of the same thing alive. I would still need to check that the rest of this file, and any subclasses, no longer use the old name.

I am not changing the order of anything. The comment in DragCanceled spells out the required sequence, and it stays exactly as it is. Nothing new is added. A test should drive one drag through cancel and another through commit, and record the events as they fire. For cancel, it should check that canceling, canceled and canceled arrive in that order. It should also check that ownership is already released before the post-teardown events are raised. For commit, it should check that finishing fires before finished.